The backup run class still builds against the old VimSoap binding. The rest of the backup code has moved to the Vim25Api inventory types and the current dataset, so this file no longer fits with it. The run-now mail subject looks up hosts, VM folders and host folders by old per-type reference properties. The incremental-root rows are matched on a column name that no longer exists. The proxy IP table is still set through a static member. Please bring the file in line so it compiles and behaves as before against the current types and schema.

Right now the constructor stores the shared proxy IP table through the static LVDRBackup.IPaddressesProxyGlobal. The comment just above explains what matters: the VM-lock table, and likewise this IP table, are references shared across runs, and each run removes its own entries in the finally block. When building the mail subject for a "run now" job, the file searches hostList, folderList and HostFolderListFull by HostMor, VmFolderMor and HostFolderMor. Each element type has its own name for its managed-object id there. When walking BackupGroupVmIncBrootRow rows, it matches vmList entries against dr.virtualmachine.

These names come from the VimSoap types. The inventory classes in use now are HostSystem, VmFolder and HostFolder from Vim25Api, and they expose a common Id. The dataset row probably carries the VM reference as vmValue now. I need to confirm that in the LVDR_DataSet definition before relying on it. So the using VimSoap goes away and the lookups switch to Id and vmValue. The branches for datacenters, resource pools and vApps keep their current comparisons.

For the IP table, I assign to this.IPaddressesProxyGlobal instead of the static member. Sharing still happens because the caller passes the same IPsGloballyInUse object to every run, so each run holds the same reference. What I need to check is that the member is now an instance field reachable from this class, probably on the base. I also need to check that no other code still reads it statically, since that would keep a separate, empty table. The same applies to any other spot still naming HostMor, VmFolderMor or HostFolderMor; those need a look across the project.

A test should build a backup group and set a run-now value equal to a host's Id and then a folder's Id. It should check that the subject names the right host or folder. It should also create an incremental-root row whose vmValue matches a VM and assert that the VM is found rather than treated as missing.